Two things in Vector misbehave. Comparing a Vector with null through == or != throws a NullReferenceException instead of giving a plain true or false. AngleBetween returns NaN when either vector has zero length, and it can also return NaN for a vector measured against itself or its negation. Callers, including the camera code, need a null-tolerant comparison and a finite angle every time.

Today operator == and operator != read v1.X and v2.X straight away, so a null on either side throws. I cast both to object before testing for null, because comparing to null with the overloaded operator would call it again and recurse. If either side is null, the result is the reference comparison: two nulls are equal, and one null is not equal to anything. The test should check a != null, null != a, !(a == null), and (Vector)null == null.

AngleBetween divides the dot product by m1 * m2 and hands the result to Math.Acos. When a magnitude is zero, that is 0/0 and the answer is NaN. I return 0 in that case, which matches how Normalise turns a zero vector into zero. Rounding can also push the ratio just past 1 or -1, and Acos gives NaN there too, so I clamp the ratio to [-1, 1] rather than fiddling with tolerances. The tests should use a non-axis vector such as (0.1, 1, 0.3): its angle to itself should be exactly 0, its angle to its negation should be π, and its angle to a zero vector should be 0.